Asking for a random path for a specific enemy type (sucker, shooter, bomber or fighter) breaks when that type has no paths but base paths exist. The guard only looks at the base-path count, so an empty type group is indexed anyway. Instead, each type should return null when its own group is empty, so callers can handle a missing path.

GetRandomPath switches on type. Type 0 picks from _paths and the other four pick from their own arrays. But every case guards with numPaths == 0, and the doc comment says numPaths counts only the base paths. So for types 1 to 4 the guard has nothing to do with the array that is actually indexed. If _suckerPaths is empty while base paths exist, Random.Range(0, 0) probably returns 0, and indexing the empty array at 0 throws. The reverse also goes wrong: with no base paths, a fighter request returns null even though _fighterPaths may have entries.

The fix is for each case to check the Length of the array it indexes, returning null when it is empty. I keep numPaths for type 0, since it is the existing base count, though it probably mirrors _paths.Length; that still needs a look. I also rewrite the comment so it says an empty group returns null. Callers probably already handle null from the default branch, but I should confirm they don't assume a non-null result for types 1 to 4. A test should cover an empty sucker group with base paths present, and a populated fighter group with no base paths.